The host script stops at the first line whose handling throws: the exception escapes, and the rest of the script never runs. The engine itself logs such an exception and carries on, and scripts should behave the same way. The script language also cannot reach some panels. It cannot type into one chosen field of a panel that has several, such as the mod development folder. It cannot pick an option in a drop-down, such as the language list. It cannot click a toggle nested inside a list row. And it cannot have the Steam client subscribe to a workshop item. All of these are needed to script mod and language flows end to end.

Right now `Execute` splits the line and switches on the first word, and nothing catches what a handler throws. A failed assertion, such as an unknown `mode`, travels straight back to the caller. Over a script that means one bad click ends the run. In the engine, a click or signal that throws only gets logged. I want `Execute` to match that. It will wrap the dispatch, now moved into `Run`, in a try/catch that calls `Debug.LogException`. `Choose` calls `FindObjectsOfType` through `MethodInfo.Invoke`, so its exceptions arrive as `TargetInvocationException`. I unwrap to the inner exception when there is one, so the log names the real failure. A bad id given to `subscribe`, which goes through `ulong.Parse`, gets logged the same way and does not abort the script.

Today `type` takes `GetComponentInChildren<InputField>()` of the panel, which is the first field. The mod development panel has more than one, so I need a way to name the field. I'll use `COMPONENT.FIELD`. The catch is that resolved type names can contain dots themselves. So the splitter first tries `Scene.ResolveType` on the whole name, and only when that throws `ArgumentException` does it cut at the last dot. A name with no dot, or with a dot at the start, is left as it is. Names that resolve today keep resolving to the same type.

To find the widget I'd rather not trust `GetComponentInChildren`. Instead I walk the hierarchy depth first and stop at inactive objects, so only something the screen actually shows can be hit. The walk returns the first widget of that kind, or the first one whose object name matches when a name is given. The same walk serves `choose` with `COMPONENT.TOGGLE N`. There, the row's toggle may sit on a child rather than on the row itself, which is all the old `rows[index].GetComponent<Toggle>()` could see. With no name given, the walk still checks the row's own object first, so plain rows behave as before as long as the row is active, and the row list already keeps only active ones.

For drop-downs, `choose COMPONENT N` first checks the component's panel for a `Dropdown` that is active in the hierarchy. If it finds one, it sets `value` to N − 1, which should fire the drop-down's change handling the way a pick would. This only applies when there are two words, no child name, and an integer. Otherwise it falls through to the row logic, so list components without a drop-down stay as they are. `subscribe ID` just asks `TorsaNex.Steam.SteamWorkshopMain.Instance` to subscribe. I'll also extend the header doc with the new forms.

Other code has to move with this. The mode test asserts that `Mode("NoSuchTool")` throws, and that is no longer true. It should instead capture `Console.Error` and look for the logged `AssertionException`. For the language flow to show anything, the panels have to relabel after a file loads. That probably means the translation loader dispatching `LANGUAGE_CHANGED`, which still needs a look on the listening side. Some language tests may also need a frame to run before they start, now that the scene reacts to that signal.

The tests should pin down four things. First, a line that throws is logged with the real exception type and the next line, say `AddFunds 5`, still takes effect. Second, choosing option 3 in the language drop-down and applying it relabels a shown panel and stores the selected index. Third, a full mod script works: typing the development folder into `ModDevelopmentHandler.Folder`, loading, choosing the first entry, subscribing, then `subscribe` with a workshop id, ends with both entries listed. Fourth, after installing and reloading the scene, the workshop mod is still installed.